The level test files each build their own Spine animations and sprite renderers, and the map and home test classes reach into each other's static helpers for setup and scene wiring. This causes duplication and cross-class coupling. Shared scene-building helpers should live in one common test host so each test class stands alone.

In the Level2 tests, the DressUp setup creates openAnim and phoneAnim by adding a SkeletonAnimation to a new GameObject by hand. The music window setup builds musicbg the same way with a SpriteRenderer. Level3Tests repeats both patterns, and the story setup in HomeAndMapTests repeats the renderer one. HomeAndMapTests already has a small Spine helper, and MapTests relies on HomeAndMapTests.Setup. HomeAndMapTests in turn calls MapTests.Map and MapTests.LevelOne. That tangle is the real problem. I am moving the Spine helper, a renderer helper, the Loading and Map scene wiring, and the level builders onto TestHost so every test class calls one place.

For this file, I swap the hand-built components for TestHost.Spine and TestHost.NewRenderer. Once that is done, the Spine.Unity using has no remaining use here. UnityEngine.SceneManagement looks unused too, but I need to confirm no other part of the file depends on it. The names passed to the helpers ("opening", "phoneAnim", "musicbg") stay the same, so anything that looks objects up by name still works. The existing tests should pass unchanged. That confirms the helpers build the same components the inline code did.